The Members form and the address book screens are hard to maintain. Buttons, menu items, grids and click handlers have misspelled or generic names such as conatctList, button1, dataGridView1, lblReprotType and a stray _Click_1 suffix. These should be renamed to meaningful, correctly spelled names without changing behaviour, so the code can be read and found.

In the Members partial that holds the contact print handlers, the contact list menu handler is conatctListToolStripMenuItem_Click, which carries a typo and does not say it is the full list. The short-list handler is contactListShortToolStripMenuItem_Click_1, and that suffix reads like a leftover duplicate. The region label Print_Click_من_Contact also mixes in a non-English word. I rename them to contactListFullToolStripMenuItem_Click and contactListShortToolStripMenuItem_Click, and the region becomes Print_Click_Contact. The method bodies stay untouched.

Renaming a handler only works if every wiring agrees. In the designer file, the field and instantiation move to contactListFullToolStripMenuItem, and the Click subscriptions have to point at the new method names. I still need to check that no other handler named contactListShortToolStripMenuItem_Click already exists in the partial class, because a clash would fail the build. This fits a wider cleanup across the designer and the AddressBook and SMS files, where generic grid handlers, button fields and sticker menu handlers get descriptive names and lblReprotType becomes lblReportType. The main check is a clean compile. I should also open the context menu and confirm that the full and short contact reports still launch from their items.